In the color adjustment code, the constant for the square of half the byte range and the contrast helper have names that say nothing about what they are. The constant is called "Twoff", and the contrast helper carries a stray "1" suffix even though there is only one contrast function. Rename both so a reader can follow the contrast and color math without decoding them, and leave the results unchanged.

The constant `Twoff` holds 127.5 × 127.5, the square of half the byte range. Its doc comment already explains this, but the name itself gives no hint, and the formulas in `CalcColor` and the cubic in `CalcContrast1` read as magic. `CalcContrast1` is the only contrast function, so the "1" suffix suggests a sibling variant that I don't need to keep signalling. I'm renaming the constant to `HalfRangeSquared` and the method to `CalcContrast`. I'm not inlining the literal, because the constant appears in both the color and contrast formulas, and the doc comments describe it by value. Keeping a single named value is clearer than repeating 127.5 * 127.5.

Both members are private, so the only references to update should be in this file. These are the call site in the per-channel computation where `contrastValue != 0`, and the three uses in the formulas. A quick search of the project for either old name is still worth doing. The existing doc comments stay accurate as written. The arithmetic doesn't change, so behaviour should be identical. Any test should only confirm that outputs stay the same, for example the documented case where contrast 36 maps an offset of 50 to about 74.8, and that 0 and ±127.5 stay fixed.